Reading ConnectionString from the text-file connection editor throws when no connection string has been assigned yet. The file-location list is only created when a string is parsed. Reading it first should instead give a valid connection string with no file locations, so a freshly created editor is usable.

Right now `_fileLocations` in TextFileConnectionEditor is declared without a value. Only ParseConnectionString assigns it. The code that builds the connection object calls `_fileLocations.Select(...)` directly, so if ConnectionString is read before it has been set, that call hits a null list and throws. The comment there even warns that ConnectionString must be set before it is read. That puts the burden on every caller to get the order right. I'll initialize the field to an empty list where it is declared. Before any parse, the output then just has no file locations, and the delimiter and quote still come from the text boxes. I'm doing it this way rather than adding null checks at each place the field is read, because then no reader can miss it.

I'll also rewrite the comment so it no longer states the ordering requirement. The Excel editor's `_locations` gets the same initializer. Its doc comment still says the field is null until assigned, so that text probably needs updating too. A test should read ConnectionString from a new editor without throwing and get zero file locations. It should also check that after a string is parsed, the paths come back in grid order.